The customer list filter code is hard to read and maintain. Its local variables have names that say nothing: a loop variable called zx, staff ids held in NVPT3 and NTKH3, and request addresses numbered url4 to url7, with url7 used in two handlers. One comment also calls the staff filter parameter empPerson, but the request actually sends empCharge. The names should describe what each value holds, and comments should match the real query, so the next person can follow the filter logic. The requests and the filtering behaviour must stay exactly the same.

This file builds the listCustomer request in several handlers. They differ only in the limit value: 10, 20, 30, 40 and 50. Before any request is built, the code finds the source id once by looping over lstNguonKH and keeping the id of the last entry whose value equals cboNguonKhachHang.Text. It also stores that value in clsBien.NguonKH. The staff-in-charge and creator combos are parsed by splitting on ")" and then "(" and taking the last piece. A result of "Tất cả" turns into an empty string and also sets clsBien.NhanVienPT or clsBien.NhanVienTao.

Nothing here is broken at runtime. The trouble is naming. The loop variable is zx. The parsed staff ids are NVPT3 and NTKH3, and the suffix 3 only reflects the order of the split steps. Each handler names its address url4, url5, url6 or url7, and two handlers both use url7. Someone reading one handler might think these numbers link the handlers, but they don't. The comment above the "Tất cả" check also says the empPerson parameter is sent empty, while the query string uses empCharge. That mismatch could send a reader to the server looking for a parameter this code never sends.

I'll rename by meaning. The loop variable becomes nguon. The parsed ids become idNVPT and idNTKH, the same id-prefix style the neighbouring handlers are getting (idNguon, idNhomCha, idNhomCon, idNVPT). Every request address becomes plain url. Each one is declared inside its own using block in its own handler, so the shared name can't clash. I'll correct the comment to say empCharge. The intermediate split arrays (NVPT, NVPT1, NVPT2 and the NTKH set) keep their names for now. The fields NguonKH, NhomKhCha and NhomKHCon stay as they are, because they probably serve other handlers, and renaming them would spread further than this cleanup needs.

I'm deliberately not pulling the five near-identical URL builders into one helper that takes the limit. The code clearly invites that. But this is meant to be a change that doesn't alter behaviour, and merging the handlers would also touch the response handling that follows each call. That belongs in a separate step. The parsing quirks stay as they are too. "A (x) (12)" still gives "x", and text with no brackets comes back whole. This is a rename, not a fix.

The edge cases all concern keeping the output the same. Every use has to change together: the check against "Tất cả", the assignment of the empty string, and both concatenations into empCharge and creater in all five URLs. One missed spot leaves a stale name, and the compiler catches that. The real risk is swapping idNVPT and idNTKH while renaming, because that would still compile and would quietly send the wrong filters. I'll check that empCharge gets idNVPT and creater gets idNTKH in every handler. The other files in this namespace are getting the same kind of rename. Their shared fields and behaviour still need a look to confirm nothing depends on the old names.

A test should build the query for fixed inputs and compare it with the current output. For the staff combo, "Name (123)" should give empCharge=123, and "Tất cả" should give empCharge= with clsBien.NhanVienPT set to "Tất cả". The creator combo should behave the same way. A source text with no match should give source= empty. Each handler should keep its own limit value, and page=1 should stay unchanged.